In the Helper class's alpha-setting and fading routines, the array that holds a parent's child SpriteRenderer components is named pImgs2. That name suggests a second batch of UI Images rather than sprite renderers, which makes these helpers harder to read and easier to misedit. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Two Helper methods handle several component types in turn. One sets alpha instantly: it gathers RawImages (and probably Images) via GetComponentsInChildren(true), then SpriteRenderers, then Text, and assigns a new Color that keeps r, g, b and sets alpha to fTo. The other fades: for each SpriteRenderer it calls DOFade(fTo, fDuration), adding SetLoops(-1, LoopType.Yoyo) when isLoop is true. In both, the SpriteRenderer array is called pImgs2. It reads as an Image list, which is the kind of thing that leads someone to paste Image logic into the sprite loop. I'll rename it to pSprites in both places. Each array is a local inside its own method, so nothing outside can depend on the name.

This is a naming fix only. The component type, the includeInactive flag, the color math, the fade duration and the loop settings all stay the same. I'm not renaming the other arrays or merging the loops into a shared generic pass. That would be a real change in structure and behaviour risk, which goes beyond clearing up this name. I'll check that no other pImgs2 is left in the file and that the new name doesn't clash with another local in either method. A test isn't really needed because behaviour doesn't change. At most, an existing alpha or fade test on a hierarchy with SpriteRenderers should still pass unchanged.